The FrameBand constructor flag is named roomScope, but what it actually decides is whether the band draws a lintel. Callers can't tell from the name what changes when they pass true or false. Rename the parameter so its visual effect is clear at each call site, keeping behaviour the same.

The field frame builds fr5Band with roomScope: false, and each room frame ("fr5-room-frame") builds its band with roomScope: true. The name describes where the band is used, not what it does, and what it does is probably toggle the lintel piece across the top. That becomes unclear once someone wants a room frame without a lintel, or a field frame with one. Renaming the parameter to lintel states the visual effect. I keep the same values at both call sites so field frames still get no lintel and room frames still get one. A second constructor or subclass would be heavier than a renamed bool for a single toggle.

The FrameBand constructor needs the matching rename, along with any field or code inside it that reads the flag. I also need to find any other named-argument callers, since a named argument with the old name will stop compiling. Any stylesheet class keyed off the old meaning should be checked too. A test should pin down that a band built with lintel: true renders the lintel element and one built with lintel: false does not, which is the same output as before.